Several page and form files in YourSiteExplorer have piled up `using` directives for namespaces they no longer use. The extra imports clutter the files and widen name lookup, which can make type names ambiguous. I want each file to import only what it actually uses and to keep compiling the same way.

This page file imports `YourSiteExplorer.Dialogs.AssociationDialogs`, `jaltaRen.Configuration.Data.Common.Filtering` and `YourSiteExplorer.TimeBasedScheduleForms`. As far as I can tell, nothing in the file resolves a type through them. Dropping them is the smallest way to tidy the file, and it changes no behaviour. The same cleanup runs across the sibling page files, so they all end up with the same kind of import list. The risk is an extension method or attribute that is reached only through one of these namespaces. That would not stand out on a quick read, so I will rebuild to confirm nothing depends on them.

In `CategoryPageBase`, I also spell out `Syncfusion.Windows.Forms.IconPaint` and `YourSiteExplorer.ObjectModel.Types.RefreshEventArgs` in full, so each name resolves to one clear type. The check here is a clean build with no new ambiguity errors. I also want to be sure the data-source refresh handler and the icon painter still bind to the same types as before.